This import routine does not clean the second code column the way the general import does. The hidden marker string stays in column 6, so the duplicate check compares polluted text and lets through rows that already exist. Meanwhile column 3 is cleaned only after it has already been used and stored, which achieves nothing. Rows should be matched for duplicates on clean code values, just as in the general import.

In the per-row loop, the routine closes MyRecord and then removes StringTools.AddHiddenChar() from column 2. It also removes it from column 3, but by that point column 3 has already fed the customer lookup and insert, so the customer text is stored with the marker anyway. The general import strips column 6 at this point instead. Column 6 is the second code column that the duplicate logic reads further down, and I should confirm that read. So in this routine the marker probably survives into that comparison, and a row whose code carries it never matches its existing record. That makes the row come out as added rather than AddDBResult.Ignored.

I'm changing the column 3 strip to column 6 and updating the comment to say that it mirrors the general import. Doing both strips would keep a line that does nothing useful for column 3. Moving the column 3 strip above the customer insert would change what gets stored for customers, and that is a separate decision. Column 6 is cast to string like the others, so an empty cell behaves the same as it does for columns 2 and 3 today. I still need to check whether anything after this point reads column 3 and relied on it being stripped. A test should feed a row whose column 6 code matches an existing record but carries the hidden marker, and it should expect the row to be ignored.